Model name detection fails for devices whose full device description appears unchanged inside the SNMP system description (1.3.6.1.2.1.1.1.0). Both prefix-matching routines return an empty model name in that case, even though it is the best possible match. Fuji Xerox devices also send a value with a leading space, and that value is then parsed wrongly. Model detection should return the longest matching part of the description, including the whole description when it matches fully, and should tolerate a leading space.

Both matching routines loop `i` from 0 while `i < modelName.Length`, take `modelName.Substring(0, i)`, and keep it in `tempStr` as long as `systemDescr` contains it. The result is set only in the branch taken when a prefix stops matching, which apparently ends the match. This has two effects. The complete `modelName` is never tested. And if every tested prefix is contained, that branch never runs, so the result stays empty. The existing comment in the first routine already describes this flaw.

I will extend the loop to `i <= modelName.Length + 1`. At `i == Length` the whole description gets tested. At `i == Length + 1` the `Math.Min` clamp keeps `Substring` in range, and the `i <= modelName.Length` guard forces the non-matching branch, so the match always ends with the accumulated `tempStr`. I prefer this to setting the result after the loop because it keeps the existing branch as the one place where the result is set. The second routine has the same loop, so it gets the same fix. I need to confirm that the else branch breaks, since otherwise the extra pass could run past the end.

In the token-splitting code, a leading space produces empty leading tokens. That shifts the positions and, since each empty token counts toward the length, can wrongly get past the `array.Length <= 2` check. Skipping leading empty entries with `SkipWhile` fixes this and needs `System.Linq`. Only leading empties are dropped, and inner ones stay as they are. Tests should cover a full-description match, a partial prefix, no match, and a leading-space input.